The "Change template" menu and the send-log-as-email command that we inject into the Office ribbon don't match the customUI schema. Their namespace comes out wrong, and the menu's icons use a mis-cased attribute. The elements should land in the right namespace and show their icons.

MENU_CHANGE_TEMPLATE builds its element by formatting RibbonXmlUtils.NAMESPACE_CUSTOMUI into an xmlns value. That value already has a hardcoded Office schema prefix in front of it. NAMESPACE_CUSTOMUI probably holds the full customUI namespace URI, so the prefix gets doubled. The element then sits in a namespace Office doesn't recognise and won't merge with the rest of the ribbon XML. I'll confirm what the constant actually contains. The fix is to use the constant as the whole xmlns value, not to trim the constant, because other callers probably rely on it being complete.

The same markup writes Imagemso on both the menu and the button. XML attribute names are case-sensitive, and the schema expects imageMso, so the icons are silently ignored. I'll correct both.

COMMAND_SEND_LOG_AS_EMAIL in IxdavelStore has the same doubled-prefix pattern and needs the same fix. Other places that build an xmlns from this constant with a prefix still need a look.

A test should parse each constant and check two things. First, the element's Name.Namespace equals NAMESPACE_CUSTOMUI. Second, the menu and its button expose an imageMso attribute.